The main menu now loads a separate hangar scene and makes it active. Any check for "are we in the main menu" that looks at the active scene's name then fails in the hangar. That check must stay true while the main menu is loaded, even when the hangar is active. The upgrade tests should run in this setup.

Today `Utilities.IsMainMenu()` compares `SceneManager.GetActiveScene().name` to `MainMenuLevelName`. Once the main menu additively brings up "Hangar" and that becomes the active scene, the check returns false, so code gated on it probably misbehaves during upgrades. I plan to ask whether the main menu scene is loaded at all, using `GetSceneByName(MainMenuLevelName).isLoaded`. Renaming the hangar or also accepting "Hangar" by name would be brittle and would miss other sub-scenes. One edge case: if the main menu is ever unloaded while the hangar stays up, the check becomes false, and that seems right.

The test fixture's `MainMenu` helper needs to copy the real flow. The registered "MainMenu" scene creates a `HangarLoader`, an empty "Hangar" scene is registered, and the engine steps three frames so the load can finish. The upgrade-completion test should then confirm that "Hangar" is the active scene while the finished dialog still shows level 2. This shows the upgrade flow works when the main menu is loaded but not active.